When a lab reference value record (dati_EsamiLabValRiferimento) is updated, its fields are passed to the database exactly as the item holds them. The insert path handles empty values differently. As a result, a record saved through an update can end up differently from the same data saved as a new record. The same mismatch exists in the update methods of several other data classes. Updates should treat missing values the same way inserts do. Stored data would then not depend on whether a row was created or edited, and callers would see the same behaviour on both paths.

Today, modifica on the lab reference value class assigns each parameter straight from the item: Codice, Descrizione, Prezzo, Ticket, CodeRis, the four Max/Min bounds, UnitàMisura, Sub, DescAlias, Note and Priorita. The insert method just above it runs every value through database.CheckNull with the sentinel "-1232356". Priorita visibly does this, while the summary comment on modifica says only that the update binds values without CheckNull. So the two paths disagree on how a null or sentinel-valued field reaches SQL. The doc comment on modifica even documents this gap as intentional, and that comment has to change with the code.

The direct fix is to wrap each item-derived parameter in modifica with the same CheckNull call and the same sentinel the insert uses. USER_UPDATE stays bound to Global.CodiceMedicoLogin, because that value comes from the session and not from the item. I could factor a shared binding helper for insert and update. But every class in this codebase spells the parameters out inline, and the same adjustment is going into the other base classes: PedPIPBase, BloccoAppuntiBase, AppuntamentiBase, DietaBase, TabPiPBase, RoutinesBase, MSDeletePrivacyBase and GSBase. Keeping the existing inline pattern makes the change uniform and easy to review across all of them.

One point needs care. Codice is used only in the WHERE clause, so wrapping it means a null or sentinel key becomes whatever CheckNull produces. The update would then probably match no row and return false instead of failing some other way. That is acceptable, but I need to check what CheckNull returns for each parameter type: varchar, int, and the numeric bounds. The conversion must agree with the SqlDbType declared for each parameter. Priorita is an int, and the insert already treats it this way, which suggests the helper copes.

A test should update an item whose optional fields are null or carry the sentinel. It should then check that the stored row matches what an insert of the same item produces. It should also check that a normal update with real values still writes them unchanged and returns true. A further case is an update whose Codice is unset, to pin down the result when no row matches.